Once a litter grows up, the player can never breed again, even with a fresh mate at home. Also, a grown-up child (or a cub brought back from a previous run) that later dies is still treated as a dying child, which can bring up the "all your children starved" message. Breeding should open again after the brood grows up, and only real children should count.

When a child is born, `MakeChildAbility` calls `AddDeactivator(childAbility)`, so each child blocks breeding. In `ParentAbility`, the grow-up path sets the age, removes the child from `childs` and updates `childsCount`. It never removes that deactivator, so a grown child keeps `makeChildAbility` off for good. `OnChildDies` also takes any dying animal that has a `ChildAbility` and runs the child-death logic on it, whether or not it is still listed in `childs`.

I'll call `makeChildAbility.RemoveDeactivator(grownChild)` at grow-up, next to `childs.Remove`. In `OnChildDies` I'll return early unless `childs` contains the child. Checking the list, rather than the `ChildAbility`, is the reliable test, because grown animals keep that component. A null child probably isn't in `childs` either, so it returns early too; I still need to check that nothing after the `if (child)` block relied on running for null. Tests should show that a new cub can be born after the brood grows, and that killing a restored cub gives no starvation message.